Unit state flags in the Morale logic are read by bare numeric index: flags[8] for melee and flags[3] for charging. The comments have to explain what the numbers mean, and a typo would pick the wrong state without any warning. These reads should refer to the states by name, the same way the other unit systems are being changed, with no change in morale behaviour.

Morale reads two flags today. During the inflicted-damage update, flags[8] decides whether the damage gain uses inflictedMeleeDamage or inflictedRangeDamage. When the summed shift is scaled, flags[3] decides whether chargeMoraleEffect applies. The meaning of each index lives only in comments, and the comment even has to say "flag 8". Across the codebase the same indices are being replaced with casts of the EUnitState members, such as Charging and MeleeCombat in Fatigue and Charge. So I'm doing the same here, writing (int)EUnitState.MeleeCombat and (int)EUnitState.Charging.

I'm keeping the int cast on the existing bool array and not wrapping access in a helper. That keeps this a pure rename that matches the neighbouring files. The arithmetic, the branch order and the HP/4000 curve sample all stay as they are. The comment will name MeleeCombat instead of the number. The one risk is the enum values: MeleeCombat must equal 8 and Charging must equal 3, or behaviour shifts without any error, so I still need to check the enum definition. A test should set the MeleeCombat and Charging flags through the enum and confirm the melee bonus and the charge scaling are applied exactly as they were before.